The test file's comments and one test method name still carry internal milestone labels such as "J30" and "J31". These mean nothing to a new reader and will go stale. Remove them so the tests and comments say only what they cover.

The comment above EventTests calls it "J30 events and J31 stories". The comment above EventPlaceTests speaks of "J30's places". One test is named J30_FromTheFirstHouseTheCharacterWalksOutByTheDoorToThePlace. The labels are planning codes and add nothing to the plain description that follows them. Other tests in the class probably don't have the prefix, so this name also sits oddly among them. I'll drop the labels and leave the wording otherwise unchanged: "Events and stories", "The places", and the method name without the prefix.

Renaming a test method changes how it shows up in test filters or reports. Anything that targets it by name, such as a CI filter, will need a look. The test body and its assertions stay the same, so no new test is needed. The suite should still discover and run the renamed fact. Other files probably carry the same labels, and I'll clean them in the same pass.